The FormatValue extension, which turns values into SQL-style literals, is hard to read because every JsonElement branch repeats a type test followed by a cast and a ValueKind check, sometimes twice in one condition. The other files in this cleanup also drop unused locals, duplicate usings and hand-rolled constants. I want FormatValue tidied to the same standard, with conditions that read at a glance and no repeated casts. Its output must stay exactly the same for null, DBNull, strings, numbers, booleans and arrays, both plain and JSON, because generated queries depend on it.

Right now each JsonElement branch in FormatValue is written as "value is JsonElement && ((JsonElement)value).ValueKind == ...", and the Number, boolean and Array branches then cast again in the body. The boolean check is the worst. It casts twice in the condition and a third time to compute isTrue. This works, but the condition is hard to read and the cast is repeated. C# property patterns say the same thing more directly. "value is JsonElement { ValueKind: JsonValueKind.Null }" holds exactly when the value is a boxed JsonElement whose kind is Null, which is the same meaning as the old conjunction. For the Number and Array branches I can bind the element in the pattern (number, array) and call GetDecimal or EnumerateArray on that variable, with no second cast. For the boolean branch I can use an "or" pattern inside the property pattern so the condition is a single test.

I considered keeping a separate JsonElement local and switching on ValueKind. That would change the shape of the whole method, and it would mix plain CLR types with JSON kinds in a less obvious order. The branch order matters: String comes before Number, and the plain-type checks sit between the JSON checks. So I keep each branch where it is and only rewrite its condition. For isTrue, the ternary stays. A plain bool is taken from boolValue, and anything else must be a JsonElement that reached this branch as True or False, so the pattern "value is JsonElement { ValueKind: JsonValueKind.True }" gives the same result as the old cast comparison.

The edge cases to keep the same are a JsonElement of kind Undefined or Object, which should still fall through to the general quoted fallback. A nested array should still recurse through FormatValue for each element. Tests should pin down each JSON kind and the matching CLR value. The checks are "NULL" for null and DBNull, escaped quoting for strings, invariant-culture decimals, "1" for true, separator-joined arrays, and the fallback for objects.